Several skill-trigger predicates quietly answer "not triggered" whenever they are handed a null `SkillTriggerInfo`. These are the soldier-count, lianzhan-count and HP thresholds, and the released-skill id match used for box start checks. A skill or box whose trigger data is missing therefore just never fires, and nothing says why. That makes bad configuration look like a balance or logic bug and is hard to track down. A missing trigger object should fail at the point it is checked. The existing results for valid triggers must stay exactly as they are.

Several predicates start with a null test on `trigger`. `SoldiersBelowStart` and `SoldiersBelowStart2` begin with `trigger != null &&`. `LianzhanReachStart` and `LianzhanReachStart2` return false early when `trigger == null`. `HPBelowStart` folds `trigger == null` into its early return. `ContainsReleasedSkill` also starts with `trigger != null`. Its doc comment says this is deliberate: a box with no start trigger, meaning one started directly by its skill, gives false. In the box start loop, `box.F719D.StartSkillTrigger` goes straight into `ContainsReleasedSkill`, so a null start trigger is silently skipped.

The problem is that a null trigger here is almost always missing or broken data, and a false result hides it. The skill or box simply never activates, and that looks like a threshold problem instead of a configuration one. I want these helpers to assume a trigger object is present. A null should then surface as an exception where it is used, not turn into a plausible-looking false. I considered keeping the guards and adding a log line. But that keeps the silent runtime behaviour and spreads the same check across six places. I also considered moving the guard into the callers. That keeps the ambiguity about whether null is a legitimate state. Dropping the guards states the contract directly: callers pass a real trigger.

Some null checks are about the contents of a trigger, not its existence, and I keep those. `ContainsReleasedSkill` still returns false when `IntArray_3rdTriggerStart` is null, and its doc comment should now say only that. The `skill != null && hero.triggerMinHP...` early return in `HPBelowStart` stays. So does the `M437B960(skill)` test in the soldier helpers. The box loop comment should note that a null `StartSkillTrigger` now fails inside `ContainsReleasedSkill`. The logic for non-null triggers is unchanged: the same comparisons (`<=`, `>=`, `<`) against the same start fields, and the same release-count division in the lianzhan helpers.

The main risk is callers that relied on the old behaviour. The old doc comment says boxes started directly by their skill may have no start trigger. If such boxes exist in live data, the release-skill loop will now throw on them. I still need to check every place that reaches `HandleReleaseSkillTrigger` and the box loop. I also need to check how `StartSkillTrigger` is populated, and any other callers of the soldier, lianzhan and HP helpers. Those paths must never see a null trigger, or the data must be fixed first. Any that legitimately can see one probably needs its own explicit skip. That skip should make the "no start trigger" case a named decision rather than a side effect of the helper.

Tests should check two things. First, each predicate throws when given a null trigger. Second, each gives the same results as before for non-null triggers at and around its threshold. For the soldier helpers, that means counts equal to and one above `Int_3rdTriggerStart` and `Int_3rdTriggerStart2`. For the lianzhan helpers, it means results with and without a skill. For `HPBelowStart`, it means a rate exactly at `Float_3rdTriggerStart`. `ContainsReleasedSkill` with a non-null trigger but a null id array should still return false.